The touch pool scene builds only one creature of each kind: hermit crab, horseshoe crab, ray, sea slug, sea star and sea urchin. Each kind has five facts, with creature ids 0 through 4. With one creature per kind, the player can only ever log one fact per kind. Logging every creature, which is what should bring out the golden ray, is then unreachable in any real sense. The scene should offer five creatures of each kind, one fact each, so the full set can be logged.

Right now FillTouchPool builds each kind's array from a single call to the kind helper with id 0. The golden ray is a ray with id 5, and there are twelve spawn locations. So the pool holds six ordinary creatures, and only the first fact of each kind can ever appear. The game probably walks these arrays to pick what comes out next and to check whether everything is logged. That would explain why the rest of the content is never reached.

The fix is to fill each array with five creatures, ids 0 through 4. Writing out five calls by hand for each of the six kinds would be repetitive and easy to get wrong. Instead I want a small local Func that takes a CreatureType and returns the five-element array, so all six assignments stay one line each. I'll leave the golden ray as it is, with id 5 on the ray type, so its id doesn't overlap the ordinary rays' 0 to 4. I'll also update the summary comment, which currently says one creature of each kind. The new wording should say five of each kind, with only one of a kind out at a time.

There are now thirty ordinary creatures plus the golden ray, against twelve spawn points. That only works if the game shows one creature per kind at a time, so I still need to check that the spawning code does that rather than placing every array element at once. A test should check that each array has length five with ids 0 to 4, and that the golden ray stays separate.